The gameplay scripts contain redundant noise: slider progress lines cast both operands to float when one cast is enough. There are also verbose zero and one vectors, doubled semicolons and needless temporaries. The code should be tidied so it reads clearly, with behaviour exactly unchanged.

In HamDaoMo's countdown, the "Slider (1)" value is set to one minus time divided by tgOld, and both operands are explicitly cast to float. Once the numerator is a float, C# promotes tgOld to float anyway, so the second cast adds nothing but clutter. The comment's example still holds: 15 left of 60 gives 0.75. I keep the numerator cast because dropping it would turn this into integer division whenever time and tgOld are both integers. I leave the tgOld-of-zero hazard as it is, since this is a pure cleanup.

The same pattern appears in Livestock, HomeSx, Chuong and Warehouse, so I apply the same simplification there. I also take care of nearby tidy-ups such as Vector3.zero and Vector3.one and the stray semicolons. A quick check that the slider fractions match the commented examples is enough to confirm nothing changed.